Three things in the GUI's bubble handling are broken. The bubble templates, such as reward, clear, repair and the per-creature clear-mission bubbles, sit visible in the scene even though they exist only to be copied. After a clear is accepted, its bubble sometimes stays on screen, because it was stored under a key other than "ac_" plus the clearing id. The blueprint's shrink-out animation also ignores its easing. Templates should stay hidden, the accepted-clear bubble should always disappear, and the blueprint should ease in as designed.

The template lookups finish at the end of the setup method, where clearMissionModels is filled from widgets by name. The templates found there, along with the single bubbles rewardBubble, buildHereBubble, clearBubble, repairBubble, clearBubbleSmall, buildBubble, attentionBubble, happyBubble and exitBubble, are never deactivated, so they render wherever they sit. I hide them at the end of that method, after every lookup, because deactivating them earlier could break a lookup that skips inactive objects. The other panel that does the same thing hides its templates after its lookups for that reason. Instances are copies, so each copy probably needs to be activated when it is made, and I still need to check that.

In the accept-clear handler, ClearBubble("ac_" + id) assumes the bubble's key is built from the id. When the clearing creature has a slot, the key is built from that slot instead, so the lookup misses and the bubble stays. Rather than change how the bubble is keyed, I look through bubbles for an "ac_" entry whose BuildButton id equals id. If none is found, I fall back to "ac_" + id, so cases that already worked behave the same. This assumes every "ac_" bubble has a BuildButton.

iTween reads the easing from "easetype", so the "ease" key on the ScaleTo call does nothing. I rename the key.

Tests should check three things: the templates are inactive after startup, accepting a clear removes the bubble even when it is keyed by a creature slot, and no "ac_" bubble is left over afterwards.